The Awake methods that copy settings from a companion XData component use inconsistent local variable names: `component`, `c` or `a`, depending on the class. This makes the pattern harder to read and search for. The local should have one descriptive name everywhere, with no change in behaviour.

In ScoreLotteryFrameWrapper.Awake the code fetches XDataScoreLotteryFrameWrapper with GetComponent and returns early if it is null. Otherwise it copies enabled, BuyOneLabel and BuyTenLabel onto this component. The local is called `component`. Many sibling wrappers hold the same copy step under other names: `c` in ItemBackground, ItemFrame, ItemIcon and NewbieguideToastView, `a` in LootArtifactItem, and `component` elsewhere. Nothing is broken; the only issue is that the name is vague and varies from class to class. I'm renaming the local to `data` in each of these Awake methods, since it holds the XData source the values come from.

This is a pure rename. I'm keeping each method's control flow exactly as it is, including the odd `!(x != null)` early return here and the `null != x` ordering elsewhere, so the readable change stays isolated. Other files use the same pattern and need the same rename. No new test is needed beyond confirming it compiles and the copied fields still arrive on Awake.